The text filter helper is hard to read. Its switch over search characters casts character literals that are already chars, and the search-highlighting method keeps its cached regex in a local called `temp`, which says nothing. This is part of a broader readability pass over the string utilities. Behavior, including the reference-based cache check and the null handling, must stay exactly the same.

The switch that builds the lookalike regex casts each literal to char, as in `(char)'k'` and `(char)'?'`. A character literal is already a char, so the cast does nothing. The `'\''` case already goes without it, so the cases look uneven for no reason. I'll drop the casts. The case values and the patterns appended to `regexbuilder` do not change. In `HighlightSearch` the local `temp` holds either the cached regex or a newly built one from `TextFilterHelper.GenerateKeyTextFilter`. I'll rename it `regex`, since the variable is just the regex to match with.

I am deliberately leaving the cache logic alone. It compares `__last_search_needle` to the needle by reference and not by content, and the comment above it spells out that behavior, including the null-needle case that returns null. Changing that would be a behavior change, which this pass does not allow. The method should still store the new regex in `__last_search_regex` and return null when the regex is null. Because nothing observable changes, the existing tests should pass untouched. A useful check is that a lookalike such as "ø" still matches a search for "o", and that '?' is still escaped.